Many test classes each carry their own private copy of the same helpers: one reads a table's rows through a filter into a "value|value;..." string, one flattens a DataTable the same way. Keep a single shared version that every test class can use.

Today each test class declares its own private static Fila, and some also declare Tabla. Fila calls tablaBase.f_dtt_consultar with the table, the filter, "id" as the order and the fields. Tabla joins each row's ItemArray with "|" and the rows with ";". The copies differ only in form: some inline the join, CotizacionTests has Fila delegate to Tabla, and ActividadTests keeps both. This means any change to the format has to be repeated in about ten places.

The static BaseDatos class is the right home because every test already calls BaseDatos.Nueva and BaseDatos.Sql. I will add public Fila and Tabla there, which needs System.Data and System.Linq. Each test class then gets "using static BaseDatos;" so existing calls to Fila and Tabla compile without edits. I will delete the private copies, since a private method with the same name would otherwise shadow the shared one. The behaviour stays the same, so the existing assertions should pass unchanged and serve as the test.